The tutorial step test plays each battle loosely. It drags a hand card every few seconds until the scene leaves battle, or until it gives up after a fixed number of rounds. It never checks that the battle actually ended through the engine or that the enemy's closing line for a player win appears. A step could pass without a real victory. The test should play the way the console does, wait for the engine to end the battle, and confirm the goblin's defeat line is shown before the tutorial moves on.

PlayStep currently loops up to 60 times while the scene is still BATTLE. Each pass does "wait 5" and drags the last hand card to card2Rect. Afterwards it waits for either STEP3 or any scene other than TUTORIAL. The loop stops only because the scene changed or the cap ran out, so the test cannot tell a real engine-decided win from a timeout or an unrelated transition. It also never asserts the win dialogue. The test name says the step's win marks it cleared, but nothing proves a win happened.

I'll key the loop on the engine instead. It keeps playing until some entry in BattleInstance.BattleActarray has an "act" dictionary containing "b_end". I'll shorten the pace to "wait 1" per drag to match the console, and raise the cap to 300 so the faster cadence still has room. After that I'll run until "ギ、ギギ…覚えてろ…" is showing, which pins down that the player won and the goblin's line was displayed. Then I'll wait for the right exit. If we're back in TUTORIAL, STEP3 must be showing; otherwise the scene just has to have left BATTLE. The cast on a["act"] assumes every action carries an act dictionary, which probably holds but is worth checking. I'll rename the test to say the battle is won with the enemy's line.

The world dump's Image entries can't distinguish a disabled image from a visible one, which matters when asserting what is showing. So alongside this, disabled images get an " off" marker after the sprite name in the dump.